On the phase envelope screen, the "Critical Point" envelope type has no test. Choosing it and building should chart the benzene/toluene mixture's critical point beside its text, with Tc from Kay's rule (about 579.96 K). The utility-pack test should check this so a break is caught.

The test CriticalPointAndPhaseEnvelopeBehindTheUtilityPack already checks the benzene/toluene critical point by Kay's rule (0.4 × 562.2 + 0.6 × 591.8 K). It also checks the phase envelope's text, chart, and both exports, ending with the PNG drawing check. It never switches the "Envelope Type" picker, so the Critical Point type could stop charting or lose its text and no test would notice. I'll extend this test instead of writing a new one, because the flowsheet, stream and open envelope screen are already set up there.

After the PNG check, I'll select Critical Point, tap "Build Envelope", and read the screen. I'll assert two things. First, that @phasenvelope_plotView is titled "Critical Point" and reports one point starting at 579.96. Second, that the text shows "Tc = 579.96 K". Matching the rendered strings ties the chart and the text to the same Kay's-rule value. I'll also extend the summary comment to cover this.